The battle and scene tests each carry their own copy of two small helpers. One collects the enemies that are in a given state; the other checks whether a UI entity is active. BattleTests has a private enemy collector. SceneTests writes the same loop out by hand twice. MainSceneTests keeps a private visibility check, while the other files repeat the full UIManager lookup inline. This duplication makes the tests noisy and lets the copies drift apart. I want these two queries shared across the test classes, with the tests reading the same way, and no change to what any test asserts.

Right now BattleTests defines a private Enemies(ENEMY_STATE) that walks Engine.RootObjects(), gathers every Enemy in each root's children, and filters by state with LINQ's Where. SceneTests does the same walk twice with nested foreach loops: once to pick a Forward enemy as the drag target, and once to collect the walking enemies before the tap. MainSceneTests has a private Shown(string) that wraps UIManager.GetEntity(entity).Active. BattleTests and SceneTests spell out that same call at every assertion on img_swarm, img_stageFail, img_stageSuccess, img_help_0, button_resume and the rest.

All these classes already derive from Fresh, which holds shared test plumbing such as Type, PadButton and PopupText. Protected static helpers on Fresh are the natural home for both queries. I could instead make one class's private helper public and call it from the others, but that ties the test classes to each other for no reason. I'll move Enemies into Fresh as a plain nested-foreach loop, since that matches the style SceneTests already uses and needs no LINQ there. Shown moves from MainSceneTests into Fresh unchanged. I then delete the private copies so the inherited versions are used and nothing is duplicated.

There is one subtle point in SceneTests. The old target loop overwrote target on each match, so it ended up holding the last Forward enemy in traversal order. Enemies(ENEMY_STATE.Forward).Last() keeps that same choice, because Enemies adds in the same root-then-children order. The old code asserted NotNull when nothing matched. Last() on an empty list throws instead, so the test still fails in that case, just with a different message. Last() needs System.Linq in SceneTests, which I should check is imported. Fresh also needs List and the Enemy and ENEMY_STATE types in scope.

No test's behaviour should change. The existing battle and scene tests are the check: the success and failure paths in BattleTests, the skill, pause and help flows in SceneTests, and the MainSceneTests cases should all still pass with identical assertions. If the order-sensitive target pick in SceneTests ever changed, the drag pattern would be drawn for a different enemy, and the kill-count assertion only checks that the kill count went up.